The test-compose step is only checked with the source at 100% and the background sound at 50%. The edge case where both volume sliders are at 0 is untested. The source should keep its picture but be silent, and a regression there would go unnoticed.

Right now the UI test sets the cut box, picks a background template and clicks btnTestCompose_Click. It only asserts that metroProgressBar_All reaches Maximum 2 and Value 2. The comment says the run uses the source at 100% and the background's sound at 50%, so the zero-volume path never runs. Zero is the edge where a filter chain might drop the audio stream, reject a 0 gain, or fail outright, and nothing would catch it.

I want the test to set volVideo and volInsertMusicSource to 0 before composing. It should still require the progress bar to fill, which covers the "keeps its picture" half. For the silence half I plan to run ffmpeg with volumedetect on the file in the souceMedia field (the name is spelled that way), read stderr, and look for "max_volume: -91". That is the floor ffmpeg reports for digital silence, so it fails if any sound leaks through.

I should probably check that souceMedia points at the composed output and not the untouched input. The test also needs System.Diagnostics available for Process.